Input validation failures in the SDK report their kind as a bare magic number, -2. This happens in the payment-request checks for amount, order_id and callback_url, in the reverse-style checks for authority and reason, in the Validation helper, and in the OAuth client constructor. Callers and maintainers have to know that -2 means "invalid input". The wanted outcome is that these failures carry a named, self-describing error kind. This keeps them readable and consistent across the SDK, and it should not change which inputs are rejected.

Right now every guard clause constructs TalmeLiaException with the literal -2. That happens in the payment request check, when Amount is not positive or OrderId or CallbackUrl is empty. It happens in the later method that requires Authority and Reason. It also happens in the Validation helper and in the OAuth options checks for ClientId, ClientSecret and authMethod. Nothing names the value, so its meaning depends on convention. I want all of these sites to pass ErrorKind.InvalidInput instead. That way the intent is explicit at the throw site, and a single definition owns the mapping. I'm replacing every -2 in one pass rather than only routing some sites through Validation(). A comment notes that the direct throws in the payment request check carry no Details["field"], unlike Validation(), and I don't want to change that behaviour here.

I still need to check that ErrorKind.InvalidInput corresponds to the same code value the code previously used, presumably -2. Any consumer that compares the numeric code should keep working. I also need to check that TalmeLiaException has a constructor accepting ErrorKind. A test should pin down that each guard still throws with the invalid-input kind and the same message text. It should also confirm that only the Validation() path sets Details["field"].